The game's core stat rules have no regression coverage. Energy should clamp between zero and its maximum, and health should not exceed its maximum. Gaining XP should raise at most one level per call and carry the remainder, with levels past the table costing a fixed 6900 more each. A hunter's food chance above one, and above two, should each give one extra food. A refactor could break any of these without anyone noticing.

These rules live in different places: the Player's Energy and Health setters, CharacterSkills' AddXp and NeedXpForLevelUp, and the hunter food bonus in PlayerUpgrades along with the PickUpFood button. Nothing pins them down today. I'll add one in-game test to the existing session tests. It starts from Session.InGame() and calls QuietSpawners so stray bots don't interfere. I'm not changing behaviour here, only recording what I expect. That means the exact numbers must come from the current code, and I still need to confirm them against the skill table. A baby male character given 400 XP should sit at level 2 with 300 carried. The constructor form with level 21 should need 20700, which only works if the table ends below that level and each extra level adds 6900.

For food, I'll set currentHunterChanceToGetMoreFood to 2.5. That sits above both thresholds, so the outcome is deterministic whatever the random roll does. A wolf spawns just ahead with 0.5 health so one Fire1 press kills it. The brief waits let the hit register and the pickup button appear. I'll then check that Food equals 3, meaning one base food plus two bonus. The clamp checks use values far out of range, -5 and 500, so they test the bounds rather than normal values.